Assigning a list to a slice of itself, such as `lst[1:3] = lst` or `lst[::-2] = lst`, gives wrong results in the generated list wrappers for BarStyle and the other element types. Today the self-assignment case ignores start and length and either reverses the whole list or leaves it unchanged. It should behave like an ordinary slice assignment from an equal list, as Python semantics require.

In the set-slice entry point, when `otherObj` is the same object as `list`, the code skips the real slice logic. A negative step calls `list.Reverse()`. Any other step rewrites each element onto itself. Start and length are never consulted, so any slice smaller than the whole list, or with a step other than ±1, is handled wrongly. The special case exists only because enumerating the list while writing into it would throw. That problem goes away if the source is snapshotted first: I set `otherObj` to a new `List<BarStyle>(list)` and drop the `else`. The normal block then runs for both cases, with its existing length checks and extended-slice rules. I prefer this to teaching the special branch about start, length and step, because that would duplicate the general path. The copy costs O(n), which is acceptable.

The same pattern appears in the sibling wrappers for GanttBarStyle, WorkWeek, Calendar, View, TimephasedData, Value and Rate, and probably in others. In some of them the branch ends with `return 1`, and that early return must go too. Tests should cover self-assignment with a partial slice, with a negative step other than -1, and with a size mismatch. Each result should match what Python does with a copy of the list, and it should raise the same errors that a separate equal list would.